In the reader that loads a job's production dates, the date-reading code is cluttered. It uses a vaguely named `o` variable, which it sets to null before every read for no reason. Tidy this up so the code is easier to follow. The loaded dates and the 1 January 2000 fallback must stay exactly as they are.

Right now the method declares `object o = null`, then assigns it from `reader["DataInizioProduzione"]`. Later it sets `o = null` again, only to overwrite it at once with `reader["DataFineProduzione"]`. Both null assignments are dead stores, and the name `o` says nothing about what the variable holds. My plan is to declare a single `date` variable at the first read and reuse it for the second. The checks against `null` and `typeof(DateTime)`, and the fallback to `new DateTime(2000, 1, 1)`, stay as they are.

I am deliberately not changing the fallback semantics or switching to a DBNull-specific check. The comments describe the current behaviour, so this is purely a readability cleanup, like the other small tidy-ups in the same namespace. The edge cases to pin down are unchanged. A test should still confirm that DBNull and non-DateTime values yield 1 January 2000 for both StartProductionDate and EndProductionDate, and that real DateTime values pass through unchanged.